Clicking on the sea to cast the hook does not aim where the cursor points. The cast follows the camera's forward direction from a point on the near plane, so off-center clicks land in the wrong spot or miss the sea. The hook should land exactly under the cursor.

Right now the click handler calls ScreenToWorldPoint with Input.mousePosition, which gives a point on the camera's near plane. It then raycasts from there along mainCam.forward. With a perspective camera, that ray runs parallel to the view axis instead of fanning out through the cursor. The hit is only roughly right near screen center and drifts further off toward the edges. The fix is to build the ray with ScreenPointToRay, so its origin and direction both come from the cursor. Then I can use the Physics.Raycast overload that takes a Ray, together with hit, rayDistance and lm.

I'm not trying to fix the direction by hand, for example by subtracting the camera position from the near-plane point. ScreenPointToRay already does that and is the standard approach. The layer-mask filter and the check that the hit is named "Sea" stay as they are, as do the hitPosition and hookTargetPosition assignments. One thing still needs a look: rayDistance is now measured from the near plane along the cursor direction, so it probably still reaches the sea, but I should confirm that at the screen corners. A test should check that clicking at an off-center screen point puts hit.point directly under the cursor on the sea.